The wrapper sources carry `using` directives for namespaces they never reference. This LowCode file imports MediaPlayer, SlideShowConversion, Collections, Pml, VbaProject, SlideIterator, ReferencedShapes, and the Charts Attributes and Layouts namespaces. That clutters the headers, produces unused-import warnings, and creates needless coupling between wrapper namespaces. The headers should list only what each file actually uses. Behaviour must stay exactly the same.

The header of this file in the WrpNs_Aspose.WrpNs_Slides.WrpNs_LowCode namespace imports a long run of wrapper namespaces. Several of them, including WrpNs_MediaPlayer, WrpNs_SlideShowConversion, WrpNs_Collections, WrpNs_Pml, WrpNs_VbaProject, WrpNs_Charts.WrpNs_Attributes, WrpNs_SlideIterator, WrpNs_ReferencedShapes and WrpNs_Charts.WrpNs_Layouts, are probably not needed by anything in the body. The same block appears in sibling LowCode files, and similar leftovers sit in the Theme, chart and core wrapper files: WrpNs_Collections, WrpNs_Core, WrpNs_Exceptions, and the Words Models_Interfaces and WrpNs_System.WrpNs_Collections imports. I'll trim them all together so the headers stay consistent.

I'll delete only the unused directives. Adding aliases or fully qualifying names would only move the clutter somewhere else. I'm keeping the Animation, Charts, Export, Export.Web, Excel, MathText and Theme imports, along with System.Xml.Schema. The main risk is extension methods or type names that resolve only through a removed namespace. The compiler catches that, so a clean build of the whole wrapper project is the check that matters. Ambiguity between identically named types could also change which type binds, so I'll look for that too. The existing tests should pass unchanged, since runtime behaviour doesn't move.